In free play, the Add Train panel at a cargo depot only ever adds one fixed train: the electric with its own four cars, for 100 points. Players want to add the freight train as well (type 3 in FreePlay.json) and choose how many wagons it pulls. That train should cost 10 points per car, and the spawned train should carry the chosen number of cars. The panel should show the current wagon count, and it should offer wagon controls only for trains whose consist can be changed. The train should still appear just ahead of the player's, paid with points.

Today the test pins the panel to a single outcome. Pressing AddTrain at the depot opens Panel_Add_Train, and Add asks for 100 points. Confirming spawns train_electric_custom_000 with train_id 12000 and four real wagons, placed so its last wagon begins at the player's front, and Available_Points drops to 4900. There is no way to pick another train type or change the consist, so the freight train defined for free play can't be added at all.

I want the panel to let the player cycle train types. For the electric it shows its fixed count ("4") and has no Button_Add_Wagon, because its cars come with it. For a freight train it exposes add and remove wagon buttons, updates Text_WAGON_COUNT, and prices the purchase at 10 points a car. I'll price from the chosen car count rather than a per-type constant, so the number asked in the message always matches what gets spawned. The spawned object's name should follow the type, e.g. FreeTrain_freight_custom_000. I need to check how the spawner names objects and where Real_wagon_count comes from, so that the diesel locomotive plus three cisterns comes out as 4. The "needed points" message reuses the add_train_points_needed word with the 3000 placeholder replaced, so the price substitution must use the computed total. Declining the prompt with Button_2 must leave the panel open and in its current state.

The test should start with the electric: no wagon button, count 4, price 100, then decline. Next it clicks Button_Next_Train three times to reach the freight train. It adds three wagons and removes one, so the count reads "3", and confirms the price is 30. After accepting, it checks the freight object with train_id 12000, four real wagons and the spawn position, and that points fall to 4970. The panel should be closed, time should run normally, and there should be no errors. Edge cases still need a look: a minimum wagon count so remove can't go below one, and wrapping when cycling past the last type.